After an error dialog closes on the bingo menu's server calls, the screen decides whether to resend the request or return to phase 1. The bingo menu compares against `ErrorDealings.Success` for that decision. Other screens each use a different level. All screens should apply the same `Reboot`-level cutoff, so a given error dealing leads to the same outcome everywhere.

Today both server-call states in BingoMenuData handle a closed dialog in two ways. They go back to phase 0 on Retry. Otherwise they move to phase 1 when `GetMainBaseErrorDealing()` is at or above `ErrorDealings.Success`. The sibling screens use other thresholds for the same branch: `SpecialRetry`, `Game`, `Return`, `App` and `Disconnect`. So the severity that sends a screen back to phase 1 depends on which screen raised the error. I want one shared cutoff, `ErrorDealings.Reboot`, and I am applying it in both bingo states alongside the matching edits elsewhere. I am not inventing a bingo-specific level.

The edge case is any dealing value that sits between `Success` and `Reboot` in the enum's ordering. Those values no longer take the phase 1 branch. They fall through to whatever follows it, so I need to check that each of them still reaches a sensible handler and does not leave the state stuck. The `Dalledex.Database` using probably has no remaining references, so I am dropping it. I will confirm this by building. A test should drive each `ErrorDealings` value through both states and pin down the resulting phase.